The Ecdr0506a diagram module no longer builds against the current SPN parameter list. When a new block is dropped onto the workspace, the block-shape configuration code still asks for parameters by older names, such as CAN_RxType1, ID1, PIDType1, CAN_TxInSelect1, CompareOp1, BooleanBlockOp1, TimerMode1, MathBlockOp1 and MathBlockDecimals1. It also imports namespaces the module no longer uses. The module needs to compile again, and each block type still needs to read and monitor the parameter it is meant to, so that blocks get their default operator, mode and ID settings when they are created.

Right now ConfigureNewBlockShape works out, for each block category, which parameters to fetch through GetAndMonitorParameter. It takes a first-instance SPN and adds index times ToolboxGallery.BlockNumParams[category] to it. It then checks the parameter's value or sets its DefaultValue based on the block name: "NE" for compare blocks, "Bit XOR" for boolean blocks, "TON" for timers, "Add" for math blocks, and J1939 Rx and Tx for the CAN blocks. The base members it names are no longer the names in the SPN enumeration. The SPN names now follow a block-then-field pattern, for example CANRx1Enable, CANRx1ID, PIDBlock1_Mode, CAN_TxBlock1InSelect, CompareBlock1Operator, BooleanBlock1Operator, TimerBlock1Function, MathBlock1Operation and MathBlock1LimitOutput. Because of that the file fails to compile.

The fix is to point every lookup at the matching current member and leave the offset arithmetic alone. I considered a compatibility layer of old-name aliases in the enum, but the sibling code is already moving to the new names, for instance the shape constructors now reset InBlockSelect_SPN to SPN.None instead of SPN.ALL or SPN.Unknown. Aliases would only keep two vocabularies alive. Keeping the base-plus-stride calculation also keeps the change small. That is only correct if each new base member is the value for the first block instance and the block's parameters are still laid out with a stride of BlockNumParams[category]. I need to check that against the enum for every category I touch.

The mappings need real care, not just a rename. CAN_RxType1 and CAN_TxType1 become the Enable members, and the code right after them branches on "J1939" versus CANopen. I need to confirm that the enable parameter really carries the protocol choice the later code expects. MathBlockDecimals1 becoming MathBlock1LimitOutput is the one I trust least, because the code writes DefaultValue = 0 into it right away. If LimitOutput is not the field that used to hold decimals, a new math block silently changes behaviour. PIDType1 becoming PIDBlock1_Mode has the same risk for the General versus Custom PID check.

There are edge cases too. Several connectors are named from hard-coded numbers such as 9002, 13002 and 17002 plus the index offset, while others use the numeric value of InBlockSelect_SPN. If the SPN values themselves have shifted, those literal names no longer match the input-select parameters, and loading saved diagrams would wire links to the wrong inputs. That still needs a look. Some branches also dereference parm without a null check when setting DefaultValue, for example the compare, boolean, timer and math branches. A name that maps to a missing parameter would throw at block creation, not at compile time.

In the same pass I'm removing the AlmeTro.Infrastructure.Dmc, Models and Services imports here. Other files in the module get the same treatment for imports of namespaces that are gone or unused, so the module can build cleanly. Anything else in the project that still uses the old SPN names has to be moved over in the same change, or the build stays broken. A quick search for the old member names is probably the fastest way to find them.

A test should create each affected block type at index 0 and at a higher index. It should then assert that the parameter fetched is the expected new base member plus index times BlockNumParams[category]. It should also assert that the DefaultValue written for names like "NE", "Bit XOR", "TON" and "Add" lands on the operator or function parameter. For the CAN Rx and Tx blocks it should check that the enable and ID lookups return non-null parameters.